Deleting a file over FTP replaces the client's shared `request` field, so any request or upload the object was already holding gets lost or clobbered mid-operation. Deleting a file should leave that in-flight request untouched, making deletes safe to call alongside other operations.

Right now the delete routine builds the target URI with `BuildURI`, creates an `FtpWebRequest`, and assigns it to `this.request`. It then sets the method to `DeleteFile`, turns off `KeepAlive`, sets `NetworkCredential` from `this.username` and `this.password`, and closes the response. The `this.request` field probably also backs other operations in the class, such as uploads, downloads or cancellation. If so, a delete during another transfer overwrites that reference, and later code touching `this.request` works on the wrong object. I still need to check which members read that field.

The delete request never has to outlive this method, so the simplest fix is a local `deleteRequest`. Making every operation stop sharing the field would be a larger redesign than this bug needs. Exception handling stays in the existing catch, and the status message stays the same. A test should start some operation that holds `this.request`, run a delete, and assert the field still refers to the original request.